The tray form that loads the magic folder sections and refreshes the queue status is hard to read and review. Its locals carry meaningless names like text, text2, flag, num and num2, so it is unclear which one is the section name, the input path or the pending count. It also holds an unused screen-area variable, redundant explicit arguments and type annotations, and a verbose object-array string.Format call. Please tidy this code so its intent is obvious to the next maintainer. Configuration loading, folder creation, defaults, the status text and the tray icon must behave exactly as they do now.

Today the constructor builds the configuration with new IniFile(null) and calls Read(null). It also reads Screen.PrimaryScreen.WorkingArea into a rectangle that nothing uses. The section loop goes over _config.GetSections() with the section held in text and the input path in text2. InputPath falls back to Path, and flag holds AutoCreateFolder. The folder is created or skipped with a message box, and then a MagicFolder named item is filled with defaults. The timer handler clears Done entries and computes flag, num and num2 for processing, pending and failed. It builds statusText through a string.Format call with an object array, then chooses the tray icon.

The logic is fine. The trouble is that none of the names say what they hold. In the loop, text and text2 both appear in the message box calls, and mixing them up would put the path in the title. In the timer, num and num2 are passed by position into the format string, so a swap would not be caught by anyone reading it. That risk is why I want to fix this.

I will rename the variables in place: sectionName, inputPath, autoCreateFolder, outputPath and magicFolder in the loop, and isProcessing, pendingCount, failedCount and errorLine in the timer. I am deliberately not pulling the per-section parsing into its own method, even though the long block invites it. Moving the continue statements and the message boxes into a helper would change control flow and is harder to review than pure renames. A rename-only pass keeps every condition, every default, and the order of calls to GetParameter the same.

The smaller simplifications also keep behaviour. Lambdas with explicit KeyValuePair<string, QueueItem> parameter types can rely on inference. ToArray<string>() can drop its type argument. string.Format can take the four values as params instead of a hand-built object array, with the same result. InitializeComponent's base.ClientSize becomes this.ClientSize, which is the same unless the form overrides ClientSize. I should confirm that it does not. The unused WorkingArea read goes away, since its result is never used.

The one change that leans on other code is calling new IniFile() and Read() without arguments. That only compiles and behaves the same if IniFile has a parameterless constructor, or an optional parameter that defaults to null, and if Read's parameter also defaults to null or something equivalent. I still need to check IniFile before relying on it. If those defaults differ, the configuration would be read from somewhere else, so this is the spot where the tidy-up could change behaviour.

A test, or a careful manual check, should pin these things. A section with only Path still resolves the input folder. With AutoCreateFolder missing, the input and output folders are still created, and OutputPath still defaults to the input folder. A section whose folder cannot be created still shows "Cannot create folder" with the section name in the caption and is skipped. The defaults stay the same: CommandLine action, an empty filter, no delete, 5 seconds of retry and subdirectories included. The status line must still read "{error}{pending} files pending, {failed} failed in {count} magic folders", with pending counting both Processing and Pending. The tray text must still be cut to at most 63 characters, and the icon priority must stay processing, then pending, then idle.